The TopUI class has two private fields whose names break the conventions the rest of the class follows. The one holding the current conversation type is spelled with a lowercase "i" partway through, and the chapter counter is written in all-caps like a constant even though it changes when the player moves on to chapter two. Both make the code harder to read and could lead someone to treat the counter as fixed. I want both fields named in ordinary camelCase, with no change to how the game behaves.

TopUI keeps per-interaction state in a private field called currentinteractionType. It is reset to ConversationType.NONE in StartNewInteraction and in the chapter-transition reset. It is set from the first interaction's conversationType when a response is handled, and EvaluateBeforeReset checks it to decide between HARMLESS and MALICIOUS scoring. Beside it sits CURRENT_CHAPTER, a mutable int that starts at 1, is incremented before chapter-two interactions load, and is compared against the real constant LAST_CHAPTER to decide whether continueToChapter2Button is visible.

The problem is naming only. Neighbouring fields such as currentHarmfulImpact, responsesChosen and isFirstInteraction use camelCase, and currentinteractionType breaks that pattern with its lowercase "i". CURRENT_CHAPTER is worse because it looks like LAST_CHAPTER, which really is a const. A reader would reasonably assume it never changes and miss the increment during the chapter switch. I'm renaming them to currentInteractionType and currentChapter. Another option would be to make the chapter a property or fold it into some chapter object. That adds structure for no gain, and since both fields are private, a plain rename keeps the change small.

Because the fields are private, every reference should be inside this class. I'll update each read and write: the resets, the first-response assignment, both branches of EvaluateBeforeReset, the button visibility check, and the increment. LAST_CHAPTER keeps its name because it is a true constant. One thing to check is whether any Godot scene or script refers to these members by string name. Reflection-based access to private C# fields is unlikely, but a quick search of the project costs little. The rename is only complete if no old name is left anywhere.

Behaviour must not change. A test or manual playthrough should confirm three things. First, harmless and malicious conversations are still scored through the right branch. Second, the continue button still shows at the end of chapter one and hides once chapter two is reached, because currentChapter < LAST_CHAPTER stops being true after the increment. Third, chapter-two interactions load after the reset. A clean build is the main check, since any reference I miss will fail to compile.